The video view in the screen designer keeps every camera frame it receives and never disposes the previous one, so a running camera leaks images steadily. Each frame should be released once a newer one replaces it, and painting must not break when that happens.

Today the frame handler simply assigns the new picture to mImage. The old Image is dropped without Dispose, so GDI+ resources pile up as long as a camera streams. The fix is to dispose the previous frame when the new one is stored. The catch is that frames arrive on another thread while OnPaint draws mImage with g.DrawImage. Disposing there without coordination could pull the picture out from under a paint in progress. So I guard both sides with one private lock object. The swap-and-dispose happens inside the lock, and so do the null check, the Enabled check and the draw. I want a dedicated object rather than locking on the control itself. The lock needs [NonSerialized] like the other runtime fields.

The existing camera test in the ScreenDesigner tests should pin this down. After the first frame shows, it reads mImage by reflection, waits until a different image is stored, and asserts that touching Width on the old one throws ArgumentException, which is what a disposed GDI+ image does.